Wherever the extension grabs the running Robot application, it casts `ThisExtension.Robot.RobotApplication`, sometimes twice: first to `IRobotApplication`, then back to `RobotApplication`. This is noisy and obscures which type is actually handed to `Structure` and used for storeys, load cases and result checks. Access to the live Robot instance should read cleanly, with no redundant conversions and no change in behaviour.

Right now, creating `CurrentStructure` takes `ThisExtension.Robot.RobotApplication`, casts it to `IRobotApplication`, stores it in a local, then casts that back to `RobotApplication` to call the `Structure` constructor. The storey and seismic load case initialisers each cast the same property to `RobotApplication` before reading `Project.Structure.Storeys` or `Cases.GetAll()`. `CheckFEMResultsAvailable` in the extension class does the same cast on `Robot.RobotApplication`. My reading is that the property already hands back something assignable to `RobotApplication`, so these casts add nothing. That is worth checking against the property's declaration, since if it returned a wider type, dropping the cast would stop the build rather than change behaviour.

I remove the casts at every site and pass the property straight into `Structure`, so the `IRobotApplication` round trip and its temporary local both go. Keeping a local typed as the interface would only bring the cast back. The storey count, load case enumeration and the `Results.Available == 0` check act on the same object as before. There is no runtime logic to pin down in a test. What matters is that the project compiles and that opening the extension against a live Robot still builds the structure and fills the storey and load case lists.